When a caller adds items to the data store through the COM-visible Add method, the optional dwFlags argument has no effect. Callers asking for files to be moved or copied during the add get neither. The flags should be honoured so the requested file handling actually happens.

Right now Add accepts piItemOrEnum and an optional dwFlags marshalled as a VARIANT, but it only passes piItemOrEnum to CheckedEngine.Add, so dwFlags is silently dropped. The EMDataStoreAddFlags enumeration already has MoveFiles and CopyFiles members, which tells me the flags are meant to drive whether the engine moves or copies the underlying files. I plan to turn dwFlags into an int, treating it as 0 when the argument is missing. Then I test each bit and pass two booleans to the engine. I prefer booleans over passing the raw int down, because they keep the engine free of COM flag encoding.

The engine's Add needs an overload, or a changed signature, that takes the move and copy booleans. Other callers of the engine's Add probably need a look. IsMissing has to correctly detect an omitted optional VARIANT, which typically arrives as Missing.Value or as an error variant. If both bits are set, both booleans reach the engine, and how it resolves that still needs checking. Tests should pin down four cases: no flags, MoveFiles only, CopyFiles only, and an omitted argument. Each should map to the right booleans.